Several behaviours in the library have fixes going in, but the test suite does not yet hold any of them in place. Folder word counting should finish when a sample size is set. Without sampling, it should count each listed file exactly once. A robocopy path containing a space or ending in a backslash should stay one quoted argument. When no batch file can be made, the copy should report failure. A loaded boolean parameter that is neither True nor False, or is missing, should read as false. Without tests, these could quietly break again.

The fixes themselves live in FileStuff, ShellCommand, ParamStatic and AdoActions, so my job here is the test file. The existing word-frequency test for TextFile already reads the private data set "mds" by reflection and joins its rows into "word=count " pairs. I now need the same thing for FileStuff's "mdswf". Rather than copy that loop, I'll pull it into a small helper that takes the object and the field name. The TextFile test then shrinks to a single assertion with the same expected string.

For FileStuff.GetAllWordsFreqsFromFolder, the listing comes from temp.txt, which a dir command normally fills through a batch file. No batch file can be made in this environment, so I write temp.txt myself, naming a.txt ("red green") and b.txt ("red"). There are two separate concerns. The first is a run with Sample set to 50: it has probably looped without end before, so I run it on a background thread and give Join 20000 ms, failing with a clear message if the run hangs. The thread is marked background so a hang does not keep the test process alive. The second is a plain run with Sample at 0. It must return 0 and leave exactly "red=2 green=1 ". That pins down that each file is read once and that the counts add up across files. The order comes from the rows as they were added, so this expected string assumes a.txt is processed first, as listed.

For RunRobocopy, the new code quotes both paths and doubles a trailing backslash so it does not escape the closing quote. A destination of c:\my copy\ should therefore produce a command line ending in "c:\my copy\\" followed by /E /W:0 /R:0. The 0 values assume the wait and retry defaults are 0; I should confirm that against the property defaults. Batch creation now uses CreateNew under c:\, which cannot succeed here, so nothing runs. RunRobocopy now returns what RunShellCommand gives, which is -4 in this case. I assert both the return value and CommandLine, which is still set even though nothing ran. The source path is wf.Path, which has no trailing backslash, so it is quoted unchanged.

For ParamStatic.GetBooleanValueFromKey, the existing test only covers the not-loaded case. To test the loaded case without a parameter store, I'll reach the private static "hashTable" and seed it with "True" for BLN_ON and "maybe" for BLN_ODD. The assertions are true, false, and false for a missing key. The cache is static and shared by other tests, so I clear it in a finally block; otherwise later tests would see a loaded cache they did not expect.

The WL_ES sample for UpdateAccessLangsFromTextFiles also changes. "la casa nueva" and the expected "casa nueva" change to "la bella casa" and "bella casa". The point is probably that dropping the leading article should keep the rest of the phrase in order, whichever word comes second. I'll check that the expectation still matches what the updated method does with the Spanish list.

The other test files cover the AdoActions and dialup monitor behaviour separately. That includes SelectScalarBool now treating any count above 0 as true. In this file I only need the FileStuff, ShellCommand, ParamStatic and word-list cases, plus the shared counting helper.